Choosing Cockpit or Master Overview from the hamburger menu clears the simulated parameter values before the screen's own unsaved-changes check runs. If the user then cancels and stays, their simulation edits are already gone. Values should be reset only when the user actually leaves.

In the hamburger menu handler, the "cockpit" and "master_overview" cases call ResetSimulationDeviceDtoParameterValues on the ITemplateParametersProvider. Only after that do they call OnCockpitScreenSelected or OnMasterOverviewScreenSelected, and those methods run a dirty-change check. The reset happens before the user answers that check, so a cancel leaves the current screen with its simulated values already wiped. That ordering is the bug.

For these two keys I'm removing the up-front reset and moving it into the navigation methods, after the dirty check passes and the screen is really being left. This change is in other files, and I still need to confirm both methods do it on every exit path. The other keys, starting at "device_info", keep resetting in the handler, and I'm rewriting the comment to say so. A test should check two things for both targets: cancelling the dirty prompt keeps the simulated values, and confirming navigation resets them once.